The universal-card screens turn the status combo-box text into raw integer codes (0 through 7), and they do it in several places. No shared definition ties those numbers to their meanings. Any drift from the values used elsewhere for card status goes unnoticed. The status filter should take its codes from the project's shared card-status definition, so every screen agrees on what each code means.

Right now the filter handler maps the eight Chinese status labels to the literals 0 through 7, and anything else falls to -1. Several other card screens repeat the same literals: the status-to-text switch, the expired and for-sale counts, and the search form's isStatus mapping. Because they are bare numbers, nothing shows that 3 means "已报废" or 7 means "待分配". If the shared status definition ever changes, these screens would silently filter on the wrong status. The fix is to use the UniversalCardStatic members from CommonFacade and cast each one to int, since Status stays an int field.

The cast keeps the values the same only if UniversalCardStatic's underlying values really are 0 through 7 in this order, from oprToSale through oprToAssign. I still need to check that. The -1 default for unknown text stays a literal, because it is a "no filter" sentinel, not a card status. This file needs the CommonFacade using added. The sibling screens should change at the same time so none keep literals. A test should pin each label to the exact code it produced before.